In the staff room UI, the dropdown of allowed staff types does not reload its options when the player clicks it, so it can show stale choices. Clicking the dropdown should refresh its contents every time, so players always see the current staff types and selection state.

Right now the setup code in StaffRoomUI only wires listeners for the clearAll and selectAll buttons. Nothing runs when allowedStaffTypesDropdown itself is clicked, so its options stay whatever they were at the last load, even if the room's allowed staff types have since changed. A method called LoadDropdown probably already fills the options, but nothing calls it at click time. The Unity Dropdown gives no event for being opened, only onValueChanged, which fires after a choice is made and is too late. So I attach an EventTrigger to the dropdown's GameObject at runtime, with a PointerClick entry that calls LoadDropdown. That means adding a using directive for UnityEngine.EventSystems.

I still need to check a few things. Does the scene have an EventSystem that delivers pointer events to the dropdown? Does LoadDropdown leave the current selection and its checkmarks intact? And does the click that opens the list reach the trigger before the list is drawn, or only after? Because AddComponent runs in the setup code, a second setup call would add a second trigger, so setup should run only once per instance. A test should change the allowed types, click the dropdown, and check that the options show the new state.